When a DB2 connection is set up with a custom connection string (the custom-defined connection string method), the provider should hand the user's string through exactly as typed. It should not rebuild it from the database or user fields. Extra keywords such as CurrentSchema must survive. Today nothing checks that this holds.

The test class already covers the provider's normal path. There, ConnectString builds the string from the mediator's pieces, and the existing test checks that the builder's Server comes out as "db2host:50000" and that Password stays null. Nothing covers the DB2ConnectionMethod.CustomDefinedConnString path. In that mode the user's CustomConnectionString should win over the Database and UserName fields. If the provider ran it through the same builder, it could reorder or drop keywords it does not know, or add a UID. I add a fact that pins the exact output.

I set Database and UserName on the mediator on purpose, so a wrong implementation would have something to mix in. The custom string includes CurrentSchema=APP, which is not among the usual fields. The assertion is a plain Assert.Equal on the whole string, not a parse with the connection-string builder, so any change in keyword order or casing fails the test. I still need to confirm that ConnectString returns CustomConnectionString unchanged on this branch, and fix it if it does not.